When the player is at the computer and the youtuber's next step is editing, the manual editing flow for a non-automatic video does not start. The state still waits for a "jump to editing" action that the reworked video flow probably no longer uses. Editing should trigger it again.

Right now `PlayerComputerUseState` has two places that check `manager.youtuber.nextAction == YoutuberController.YoutuberAction.JumpEditing`. If that holds, it calls `RefreshTempVideoMaker()` and carries on only when `tempVideoMaker` is non-null and `data.Automatic == 0`. The video pipeline is being reworked: the collaborator AI now treats `VideoMaker.EState.None` as the starting state where it used to use `Title`. The editing step is probably signalled through the plain `Editing` action now, so both branches stop firing and the player never reaches the manual editing step.

I'll switch both checks to `YoutuberAction.Editing` so they stay consistent. I could accept either value, but that keeps two names alive for the same step and hides leftover uses. Any other code that still sets or reads `JumpEditing` needs a look. A test should check three cases. A manual video with `nextAction` set to `Editing` enters the editing branch. An automatic video with `Automatic` not equal to 0 skips it. A null `tempVideoMaker` does nothing and does not throw.